The ButtonName enum has collected many spellings for each toolbar action: CONFIRM, ADD, add, 新建, DELETE, QUERY_DETAIL, CLOSE, close and more, all sharing a value with one proper member. A button's Name is its ButtonName.ToString(), and that name is also the key it is looked up by. So which spelling a button ends up named after depends on how the aliases are ordered. Each action should have one name, and every toolbar and permission check, including the goods selection form, should use it. Button names and actionList lookups then stay predictable.

Every value in ButtonName has a cluster of aliases, and Enum.ToString picks a name for a value by binary search over the declared order. The enum's own comment says each group is ordered so that search lands on the member's own name. That is fragile: reorder or add a spelling and a button's Name changes under it. Callers then have nothing stable to match against. In this form, BuildToolStrip uses CONFIRM, REFRESH and CLOSE. The permission loop over listConfig.actionList compares btn.key to ButtonName.ADD and ButtonName.DELETE.

I want one spelling per value, so I am dropping the aliases and moving every caller to the canonical member. Here CONFIRM becomes None, REFRESH becomes Refresh, CLOSE becomes Close, ADD becomes New and DELETE becomes Delete. The values are the same as before, so the Equals checks still enable btAdd and btDelete exactly as they do now. I am keeping each call's current member, including the select-all and unselect buttons that use Refresh. A rename should not also change which button gets which key.

Removing an alias breaks every file that still uses it at compile time, so the other toolbars need the same treatment: the selector with the allowNull button, the report form's print and export buttons, and the form gated on SYS_START. The real risk is at runtime. actionList keys are read into this enum as strings through StringEnumConverter, so any stored or server-sent key written in an old spelling, such as "add" or "ADD", will probably stop parsing. That needs checking against whatever produces those keys. ExportExcel stays as a second name of Export for that reason, declared before Export so ToString still yields "Export". Tests should check that each member's ToString returns its own name, that "ExportExcel" deserializes to Export, and that New and Delete permissions in actionList still switch btAdd and btDelete.